The string constant that marks a relic award payload is named `Wire`, which says nothing about what it is for. It sits next to `ProfileKey`, `RelicKey` and `ResultKey`, so it reads like a transport setting rather than the tag that identifies an award message. Please give it a name that states its role, so the send and receive paths are easier to follow. The string value and the network behaviour must not change.

Today the constant `Wire` holds "den.relics.award.v2" and is used in two places. When the master sends an award, it puts `Wire` as the first element of the object array it raises under `AwardCode` (185). When an event arrives, the handler rejects the payload unless `d[0]` equals `Wire`, so the string works as a tag confirming the event really is a relic award. The neighbouring constants all describe what they key, but "Wire" only hints at networking. That makes it easy to confuse with `AwardCode` or to think it configures the connection.

I'm renaming it to `AwardTag`, which pairs with `AwardCode` and says what the value does. The string literal stays exactly "den.relics.award.v2", so peers running either build still agree on the tag and the `Equals(d[0], ...)` check behaves as before. I'm not changing the value or merging the tag into the event code, because that would alter what goes over the network and break compatibility. The constant is private, and the only references are the send path and the receive check, so updating those two is enough. I'd still search the project for any other textual uses of `Wire`. A test should confirm that a payload tagged "den.relics.award.v2" is still accepted and that one with any other tag is ignored.